The two methods that turn server error codes into user-facing messages match on bare numbers: 0 and 100–116 for login and password validation, and 401–431 and 450 for exchange order validation. These numbers are hard to read and easy to get wrong. The codes are already defined as named enum members in CTSEnums, so the numbers now live in two places that can drift apart. The mapping should use those names so it is clear which condition each message belongs to. Every code must still produce exactly the same message text.

Both methods are plain switches on a numeric code. The login method switches on `errorCode` and sets `errMsg1`. It covers 0 (empty string), 100, 101, 102, 103, 104, 106, 108, 109, 113, 115 and 116, plus 310 for the manager's trading status. The exchange method switches on `ExchErrorCode` and sets `Echrmsg`. It covers 401 through 417, then 450, then 419 through 425, and 427 through 431. A comment above that switch notes that something sits between 417 and 419, and 450 is the label placed there. Nothing in either switch says what each number means except the message string.

The meanings already exist as `CTSEnums.ValidationErrorCode` and `CTSEnums.ExchValidationErrorCode`. For example, `InvalidLogin`, `ForceToChangePassword`, `SimultaneousLogin`, `IPMismatch`, `ClientVersionMismatch`, `MarketClosed`, `PriceGrtThnHighPrice` and `RMSNotSet`. So the fix is to write each case label as the matching enum member. C# requires case labels to be constant expressions, and a cast of an enum member to `short` is constant, so `(short)CTSEnums.ValidationErrorCode.InvalidLogin` works as a label. I cast to `short` because that matches the switch operand type, which I expect to be short or something it converts to implicitly. I need to confirm the declared types of `errorCode` and `ExchErrorCode`.

I could instead change the parameters to take the enum types directly and switch on them. That would change the method signatures and every caller, and the values arrive from the wire as numbers anyway. Casting inside the case labels keeps the public shape of both methods the same, and nothing outside this file needs to change. I could also replace the switches with a dictionary from enum to string. That is more churn than the goal of readable labels justifies.

The main risk is a numeric mismatch between the enum and the old literal. Each member must carry exactly the value its old number had. `NoError` must be 0, `InvalidMessage` 100, `invalidStatus` 104, `PasswordMissMatch` 108 and `PasswordMismatch` 116. `TradingNotAllowed` must be 450, `InValidScriptCode` 417, and `UtilizeExpExceeded` 427. Some names are close to each other, such as `PasswordMissMatch` versus `PasswordMismatch`, and `invalidStatus` is in lowercase. That makes it easy to pick the wrong one, so I will check each member against the enum definition rather than trust the name. If two members share a value, the compiler will reject the duplicate case labels, which is a useful guard. The code 310 has no obvious member, so I will leave it as a literal unless the enum has one with that value. I am not inventing one here. The gaps at 418 and 426 stay unhandled, exactly as now.

Nothing else should need to change. The message strings stay character for character as they are, including the existing misspellings, since users may recognise them and this change is only about the labels. The `blank` and `Environment.NewLine` composition in the password messages is untouched. Any code not matched still leaves the message variable at whatever value it held before the switch.

A test should feed every previously handled number into each method and assert the exact string returned. That covers 0, 100–104, 106, 108, 109, 113, 115, 116 and 310 on the login side, and 401–417, 419–425, 427–431 and 450 on the exchange side. It should also check a few unhandled values, such as 105, 418 and 426, and confirm they still produce the pre-switch default. That pins down that the enum values line up with the old literals.